Clean up redundant numeric casts in the resources download box. Divisions that already involve a float operand cast the other side to float explicitly, which adds noise. Behaviour and the displayed progress and size values must stay exactly the same.

In the progress update, `missingAssetsBytesDownloaded` is already cast to float. Because of that, dividing by `bytesTotal` promotes the integer divisor to float anyway, so the second `(float)` cast adds nothing. The same holds for the size calculation: `bytesTotal / 1024f / 1024f` is float division because of the `f` literal, so the leading cast on `bytesTotal` is redundant. I keep the cast on the numerator. Dropping both casts would turn the progress ratio into integer division and give 0 until completion, which is the one edit here that would really change behaviour.

The guard `bytesTotal > 0` still keeps the divisor from being zero, and the ceil-to-groups logic below is untouched. I should probably check whether `bytesTotal` is an int or a long. In either case the implicit conversion to float matches the explicit one, so precision is unchanged. A quick test should confirm that the progress fraction and the group count are the same for sample byte totals, including totals that are not multiples of the group size.